Planning currently runs supply planning for every requirement row, including rows with nothing outstanding. It should plan supply only for rows whose outstanding balance (结存量) is positive. The check that decides whether a need date has already arrived should compare real dates, not text.

The loop over requirerows calls DoPlanSupply on every row. That includes rows whose 结存量 (outstanding balance) is zero or negative, which probably generates pointless or wrong supply plans. I'll guard the call so it only runs when Convert.ToDouble(tmpRow["结存量"]) is greater than zero. A DBNull value would make Convert.ToDouble throw, so I still need to check whether that column is always filled. A test should show that rows with a zero or negative balance are skipped and a positive one is planned.

DateWork decides whether NeedDate is today or earlier by comparing ToShortDateString strings with CompareTo. That ordering is lexical and depends on culture. Under formats like M/d/yyyy, "10/1" sorts before "9/30", and year boundaries break it as well. Comparing NeedDate.Date with DateTime.Today ignores the time of day and compares chronologically. It keeps the same inclusive <= 0 meaning. Tests should cover a date in the past month, today, and a date across a year boundary.